The tests that seed an item out on movement insert a SeizedGoodsMovement row with only a date and no movement time. Real movements always carry both, so these seeded rows should include a time. Then the setup matches real data, and the checks for moved and released vehicles test actual behaviour instead of tripping over an incomplete row.

Today this test creates two vehicles: one released through GoodsRelease, one moved. For the moved one it inserts a SeizedGoodsMovement row with IsSeizedGoods, EntryId, MovementDate set to now(), and GivenBy, and leaves MovementTime out. A real movement always records a time, so this row is not realistic. My guess is that MovementTime is required by the schema, or is read back by the form or a report. I still need to confirm which, but either way the missing value can break the setup or the assertions that follow.

The simplest fix is to supply MovementTime as curtime() next to now(). That keeps the row current like the date, instead of hard-coding a literal. The test in another file that seeds an unreturned movement, to check that the item cannot be released, needs the same change. The assertions should still pin down that the moved vehicle counts as out on movement and the released one counts as released.